Sales classes, payment types and expense classes cannot yet be added or edited on the desktop. The store views need to load a single row into an edit form, save a new name-and-description row for the current store, and change an existing one. Edits must be marked so the next upload sends them to the server, and new rows must be flagged as new.

The shared utility class already has generic helpers: InsertRecord, UpdateRecordByRemoteId, SyncedValues and GetRemoteId. The new views for SalesClass, PaymentType and ExpenseClass all edit just a name and a description. Rather than give each DAL its own save and update, I add three small table-parameterised methods here. GetRecord selects by Id for the edit form. SaveNameAndDescription inserts through SyncedValues with no RemoteId, UserSession.StoreId, "DESKTOP", status 1, now, and active 1, plus Name, Description and Date. UpdateNameAndDescription goes through UpdateRecordByRemoteId with ModifiedStatus 2 and ModifiedDate now.

Those status values matter because the upload picks rows with ModifiedStatus 1, 2 or 3 and then resets them to 0. I should confirm the order of SyncedValues' parameters, since the 1 passed after the "DESKTOP" argument is probably ModifiedStatus. The table name is concatenated into SQL, so callers must pass only fixed names. Tests should drive the views to pin a new row as status 1 for store 7, an edit as status 2 with the new text, and GetRecord returning that row.